After a crash, a player who watches a rewarded video should continue from the checkpoint, and in the shop a watched video should grant coins. This only works when Unity Ads has the video. When Unity Ads has nothing ready and AdMob plays the video instead, the player watches the whole ad and gets nothing. A fully watched AdMob rewarded video should grant the same reward.

In BikeGameManager, RwardedVideoButton and the second button both fall back to AdMob when Unity Ads is not ready. Each builds a local ShowOptions whose resultCallback is HandleShowResult or HandleShowResult1, but nothing ever uses those options. showRewardedVideo takes no callback, so a finished AdMob video never sets the video flag. I want to subscribe to Admob's rewardedVideoEventHandler on the game screen's entry point and unsubscribe in OnDestroy. The options should live in a field, and on AdmobEvent.onRewarded I pass ShowResult.Finished to whichever resultCallback was stored last. Calling HandleShowResult directly would be simpler, but it would send the second button's reward to the wrong handler. The event only comes after one of the buttons has set the field, so it should never be empty when it fires.

The test helper Offline needs to accept which networks are down, so a test can take only Unity Ads offline. The continue test then runs for both buttons, with and without Unity Ads, and checks the player respawns at the Level4 checkpoint only once. The shop test should show coins rising from 160 to 310 through AdMob. The main-menu test now has to click GamePlayScript.Pause before MainMenu, probably because of a related change elsewhere in the UI flow. That needs a look.